When building the filter description for person extra information, a row whose value cell is empty crashes the form with a null reference error. Empty values should not stop the filter text from being built. The description should still be produced, with the value simply left blank.

The loop over grid_PersonExtraInformations calls Cells[3].Value.ToString() when it builds text2. It does this in the Zahl branch and in the branch for types that are neither number nor date. If the user leaves the value cell empty, Value is probably null, and ToString throws. The whole filter description then fails.

Convert.ToString(object) returns an empty string for null, so switching both spots to it keeps the same text for non-null values. For null it no longer throws. I'd rather do that than add explicit null checks around each call, since the result is identical and the call sites stay one line. The Datum branch handles its value differently, and I still need to check whether it has the same exposure. A test should pin down two things. A Zahl row with an empty value should yield the field name and operator without throwing. A text row with a null value should yield the label followed by " : " plus nothing, or whatever text2.Add does with an empty part.